The HostTests helper that connects with heartbeats can pass on a stale heartbeat. One still in flight from the previous test's connection can arrive just after the start time and satisfy the wait. The wait should only succeed on a heartbeat from the current test's host, so the test cannot pass on leftover traffic.

ConnectWithHeartbeats records dtStart, calls SignalrServerConnect on a new ClsHostComms, and adds SendHeartbeatLoopTask to lstLoops. It then waits until ClsMELVORIX.dtHostHeartbeatLastRx is at or after dtStart. The trouble is that the previous test's connection may already have a heartbeat on its way. That heartbeat can land a moment after dtStart and meet the condition before the new host has sent anything, so the assertion proves nothing about the connection just made.

The simplest fix is to require the received timestamp to be strictly later than dtStart plus one second. That gives stray heartbeats from before this test time to drain. It assumes a leftover heartbeat lands within a second of dtStart, and that the new host's heartbeats keep coming often enough to pass that mark within WaitFor's timeout. I still need to check the heartbeat interval and WaitFor's timeout to confirm this. A comment should explain the offset. Callers of this helper keep working unchanged, and only the stricter wait needs pinning down.